On Mono, the staff right-click menu over the value list gets stuck in two ways. Arrow keys and Enter do nothing while the menu is open. A right click on one of its items hides the menu without really closing it, so the program keeps waiting and the keyboard stays held. The menu should respond to keys, and any click should close it, as it does on Windows.

The wait loop in gridValList_MouseUp keeps calling DoEvents until the menu's Closing sets mbMenuRightClickClose. Under that loop, Mono passes keys to menuRightClick but skips the dialog-key step, where the menu handles navigation, choosing and closing. Today menuRightClick_KeyDown makes up for this only on Escape, by feeding it through PreProcessMessage as a WM_KEYDOWN. So Down and Return never move through the items or choose one. I can forward every key code the same way, and PreProcessMessage then gets arrows, Enter and Escape alike. A second problem comes from Mono itself: releasing any button other than the left one over an item hides the menu without raising Closing. The wait then never ends and the menu keeps the keyboard. The simplest fix uses the same path: a MouseDown with a non-left button sends Escape through PreProcessMessage. That closes the menu properly and lets go of the keyboard. Calling Close directly would not release that hold, which is why the KeyDown handler works this way in the first place.

Both handlers keep On Error Resume Next with an Err.Clear, because this code runs while the menu may already be disposed. The comment on the wait loop should now say "any other click" instead of a click outside. The test should also cover a right click on the first item and Down+Return choosing 移動元指定. It should then expect four menus opened and none left open. Its cleanup should Show the menu before Close, since a menu can be hidden but not closed.